In the auto-save settings dialog, when a chosen save directory is refused and the item gets switched off, the activation state that is saved can disagree with the tick shown on that item's tree node. The node's checkbox should decide whether the item is active, so that what the user sees is what is saved.

Right now the tree's AfterSelect handling keeps only the node's Tag, cast with as to a NodeTagDto, in m_selectedNodeInfo. It then calls UpdateUiFromItem. The code that writes the UI back into the AutoSaveItem, found through GetOrAddItem(m_selectedNodeInfo), sets the directory, the prefix and the rest. It never reads the node's check state, so a tick the user changes, or one the dialog clears after refusing a directory, is never stored in AutoSaveActivated. The DTO carries no link back to its TreeNode, so I need to hold on to the node as well.

I am adding m_selectedNode next to m_selectedNodeInfo and setting it in the same handler. The save path then sets item.AutoSaveActivated from m_selectedNode.Checked. That save path returns early in some cases; I should confirm it cannot reach this code while no node has been selected yet, since m_selectedNode would then be null. A test should untick a node, or get a directory refused, save, and check that AutoSaveActivated is false, and that a ticked node saves as true.